A filter that has no fields is treated as void, which wrongly marks an empty filter as a selection that changes nothing. What actually matters is a filter whose field has no values to select, because that filter selects nothing at all. Void should mean "selects nothing" so callers can skip or reject such requests correctly.

Right now Filter.IsVoid is true when _fields.Length == 0, which means a fieldless filter "changes nothing". That is the wrong meaning of void. A filter with no fields is harmless and just passes everything through. A filter that contains a field with zero values selects nothing, and that is the case callers need to detect. So I'll make IsVoid true when any field's Values.Count is zero. An empty filter is then not void, and a single empty field makes the whole filter void, because the fields are applied together. The class summary has to say the same thing.

FilterSequence.IsVoid follows the same idea. It becomes true when any of its filters is void, and the bookmark no longer matters. The SDK test that expects an unapplied response has to pass a filter with a value-less field instead of new Filter(). Tests should pin three things: a new Filter is not void, an empty sequence is not void, and one empty-valued field voids the whole sequence even when a bookmark is set.